The Kaleido version detection helper no longer builds against the shared desktop licensing library. The add-in identifiers it picks from are now defined there under new names. The service manager now reports status through a differently named call. As a result, the cast helpers cannot compile or ship. I want this helper to use the shared library's add-in identifiers and the current service status call. It should keep choosing the same add-in for each installed Kaleido version and configuration state, and still start the polling service when it is stopped.

Today the helper walks the installed Kaleido versions from newest to oldest. For 4.1, 4.0, 3.0 and 2.0 it requires that the analysis app and data root are configured, and assigns Addin.Kaleido41, Kaleido40, Kaleido30 or Kaleido20. When 2.0 is installed without that configuration and WorkOutVariables is initialized, it assigns Addin.KaleidoXrs. Later, after SubmitChanges on the configuration, it starts the service when PollService.GetServiceStatus() reports Stopped.

The add-in enum and ILicensingManager now come from NormeRex.Desktop.Licensing.Common. There the members carry more descriptive names: the versioned ones gain a NormeRexAnalysis suffix, and the workout case is KaleidoWorkout. The service manager also exposes GetCurrentServiceStatus rather than GetServiceStatus. So I import that namespace and map each old member to its renamed counterpart one to one. The if/else order and its conditions stay as they are, so no version resolves differently. I could alias the old names or keep a local copy of the enum. That would leave two sources of truth for the add-in identifiers, though, so I reference the shared one directly.

Other callers need the same treatment. The poll list view model drops its FolderPoll.Core.ILicensingManager field for the shared interface and switches to GetCurrentServiceStatus. The services view model does the same. Any other code that still names Addin.KaleidoXrs or the unsuffixed versions probably needs a look too. A test should pin down the mapping: for each installed version with configuration present, the expected renamed add-in comes back. With only 2.0 installed, no configuration, and workout variables initialized, it should yield KaleidoWorkout. A stopped service should trigger StartService after the configuration is submitted.